The loading indicator on the main ribbon is driven by sync code that reaches through the ribbon into its shared helper object. The ribbon itself should own showing and hiding its loading state, so callers depend only on the ribbon. Sync start and end must behave exactly as before.

In this client class, the value-received handler calls Globals.Ribbons.MainRibbon.shared.UpdateLoadingStatus(false, 0.5) when hasWordsMapped is false. ValuesSent calls the same thing with true. So every caller has to know that MainRibbon holds an internal MainRibbonShared field and that loading state lives there. I want MainRibbon to expose UpdateLoadingStatus directly and these calls to target the ribbon. Whether the ribbon forwards to shared or handles the status itself, perhaps with its lockCounter and status locks, is then the ribbon's own business. I prefer this over keeping the shared path, because it matches moving ribbon-facing helpers, such as the job menu formatting, into ribbon-owned code.

The arguments stay the same: false or true, always with 0.5. The hasWordsMapped guard stays too. Other callers of shared.UpdateLoadingStatus probably exist elsewhere and need the same switch, which I still need to check. A test should pin down that receiving values while words are unmapped clears loading through the ribbon, and that ValuesSent shows it.